Every time the title of an MDI child window changes, the code looks up the XplatUI type and its InvalidateNC method again by reflection. On forms whose titles update often this is wasted work. The frame should still be repainted as before, but without repeating that lookup on each text change.

Right now OnTextChanged fetches the "System.Windows.Forms.XplatUI" type from the Form assembly on every call. When the form is an MDI child with a created handle and the type exists, it then calls GetMethod("InvalidateNC") with static, public and non-public binding flags and invokes the result with the window Handle. None of that lookup depends on the instance, so it only has to be done once. I plan to resolve the MethodInfo a single time into a Private Shared ReadOnly field and use that in OnTextChanged.

There are edge cases. On runtimes without XplatUI the type lookup gives Nothing. With the null-conditional operator the field just ends up as Nothing, and nothing throws during static initialization. The guard in OnTextChanged then checks the MethodInfo itself rather than the type. That covers one more case: the old code would have thrown a NullReferenceException if the type existed but the method did not. A test should check two things. First, changing Text on an MDI child still invalidates the frame where XplatUI is present. Second, it is a no-op when XplatUI is absent or the form is not an MDI child.